Several Studio dialogs put objects into single-use local variables just to use them on the next line. Examples are the background worker for export, import and migration, and the save-file filter string. The locals add noise and names like m_Export look like fields. Inline them without changing behaviour.

In the export view, the start method builds a BackgroundWorkerThreadManagerUnmanaged with DataContext, Export, null and RunWorkerExportCompleted, stores it in m_Export and calls Start on the next line. The handler for the select-save-file zoom type builds a Filter string from XmlFiles_s and AllFilesFilter_s and passes it straight into FileDialogData. Neither local is read again. The m_ prefix on a local suggests a field, and Filter starts with a capital letter. I will call Start on the new manager directly and pass the concatenated filter inline. Import, migration and the display-log page have the same pattern, so I will change them the same way.

The one question is whether dropping the reference lets the worker be collected early. The old local was not read after Start either, so reachability does not change. Argument order and evaluation order stay the same, and so do the progress-bar calls after Start. A test only needs to confirm that export still runs and the save dialog still shows the XML and all-files filters.